After connecting through System.Data.Odbc, the connection string returned to callers is only the string the connection was opened with. It lacks the database the driver actually chose. Callers that reuse or parse it need the database included, as a driver-completed string would have it.

The connect routine now opens gOdbcConn with connString and copies that same string into connString2. It also sets x to the string's length, as though the driver had written back a completed connection string. Under the older handle-based API, the driver filled in defaults such as the database. With the managed OdbcConnection, nothing completes the string, so a DSN-only string comes back without any DATABASE part. Code that later reads the database out of connString2, or reconnects with it, probably loses that value.

I will append ";DATABASE=" plus gOdbcConn.Database after Open succeeds and take x from the completed string. This is better than asking the DSN registry, because the open connection already reports the database in effect. One edge case: if connString already names a database, the key appears twice. I should check how callers parse the string. I also need to see whether Database can come back empty for some drivers. A test should connect through a DSN and confirm the returned string and its length include the database name.